Every caller of VisualShip.Init, VisualShip.Explode and ExplodedShip.Play has to pass a mining flag or an explosion sound, even when it has nothing meaningful to pass. Ordinary ships should get a non-mining setup and silent explosions without saying so. The mining scene should rebuild the player's visual ship as a mining ship, not ask to keep weapons and defences.

Right now VisualShip.Init requires isMining, and both VisualShip.Explode and ExplodedShip.Play require an AudioClip sound. Most ships are not mining ships, and many explosions probably have no clip to play. That forces callers to spell out false or null everywhere. In MiningInstance, the visual ship is recreated with keepWeaponsAndDefences: true, but what that path needs is a mining visual. So I'll switch that call to isMining: true. RecreateVisualShip's signature has to accept isMining, and I still need to check how it passes the flag on to Init.

I'm using default parameters instead of adding overloads. They keep a single code path, and existing positional callers keep compiling. The sound default is null, so Explode and Play must handle a null clip without trying to play it. Both methods still need a look to confirm that. A test should pin down two things: Init with no mining argument behaves as non-mining, and an explosion with no sound runs cleanly.